The licensing event notifier logs at the wrong levels. Its Info method writes at error level and its Error method writes at information level. Callers compensate by calling the wrong method on purpose, so the code is confusing and easy to break. Each method should log at the level its name says, so logs and call sites are straightforward.

Right now `Info(eventId, message)` formats the event through `StringEntry460` and hands it to `this.logger.Error`. `Error` does the reverse and calls `this.logger.Info`. The summaries and inline comments were written to match this crossed behaviour. The result is a notifier whose names lie. A caller elsewhere calls `_handler.Error` when the result is true and `_handler.Info` when it is false, so entries end up at the right level only because two inversions cancel out. I will make each method call its matching logger method, swap the summaries back, and drop the comments that defended the inversion. I won't paper over it with renames.

Fixing only this file would flip every logged level. So that caller has to swap too: `Info` on success, `Error` on failure. Any other callers of these two methods probably rely on the same inversion and still need a look. The message format and event id cast stay exactly as they are. A test should use a fake logger and pin down that `Info` reaches the logger's Info and `Error` reaches its Error, with the same formatted text. It should also check that a successful operation ends up at information level and a failed one at error level.